The test project declares the same libX11 calls for opening and closing an X display in two test classes, FlowsheetTests and SecurityTests. This duplication is unwanted. The flowsheet heart-rate test should reuse the existing declarations so there is one place to maintain them, and its behaviour should stay exactly as it is.

Right now FlowsheetTests declares its own private XOpenDisplay, XSetInputFocus and XCloseDisplay against libX11.so.6. The heart-rate test uses them to put the X input focus on the form, because that is where Mono's SendKeys sends its keys. SecurityTests already has private declarations of XOpenDisplay and XCloseDisplay with the same signatures, which it uses alongside XDefaultRootWindow, XInternAtom and XChangeProperty to set the active window. Keeping two copies means a fix to one can silently miss the other.

I'll make SecurityTests' XOpenDisplay and XCloseDisplay Friend, drop the FlowsheetTests copies, and call them qualified through SecurityTests. They only need to be visible inside the test assembly, so Friend is enough and avoids a public surface. XSetInputFocus stays in FlowsheetTests, since only that class uses it. The other SecurityTests declarations stay private. Pulling everything into a separate native-methods class would be tidier, but it means more churn than removing one duplicate needs. The heart-rate test itself should still pass unchanged: it opens the display, sets focus to frm.Handle with revertTo 2, and closes the display, so nothing new needs to be tested.